In LocalNotificationCustom, the methods that create, clear and schedule Android local notifications each hold the native bridge class in a local variable named m_Toast. That name is misleading: nothing here shows a toast, and the m_ prefix suggests a member field rather than a local. Anyone reading or maintaining the notification code may misread what it does. The local should have a name that says it is the Android bridge class. Behaviour must stay exactly the same.

Each of the three notification methods does the same thing. It gets the UnityPlayer class, takes currentActivity from it, and opens an AndroidJavaClass for LIB_BRIDGE_ANDROID inside nested using blocks. It then makes one CallStatic on that class: createNotification, clearNotification or scheduleNotification, passing the activity, id and the other arguments. In all three the bridge handle is called m_Toast. That name probably comes from toast sample code. It is wrong on two counts: the class is a notification bridge, and the m_ prefix is the field convention even though this is a scoped local.

The fix is to rename the local to bridge in all three methods and touch nothing else. The string constant, method names, argument lists and using structure stay as they are. I could also pull the repeated UnityPlayer and activity lookup into a helper, but that is a refactor beyond this task. I keep the change to the name so the behaviour is clearly identical.

Each variable lives only inside its own using statement, so the rename does not reach beyond those three scopes. There is no shadowing or name clash to worry about. A test has nothing new to pin down, since runtime behaviour does not change. It is enough to confirm the code still compiles in the Android build configuration. Because these calls probably sit inside platform-conditional code, I should check that configuration specifically and not only the editor build.